The vehicle tasks filter popup shows saved filters wrongly. A category is ticked when its name only appears inside another stored category: "Brakes" is ticked when the filter holds "Brakes and paint". The saved owner also does not come back selected in the owners box. Reopening a filter should show exactly the categories and owner that were saved, so that saving it again does not quietly change it.

`LoadTaskCategories` ticks an item when `cats.Contains(name)` is true. That is a plain substring test on the semicolon-separated string, so any category whose text sits inside another entry gets ticked. I want a whole-entry match without splitting the string and comparing in a loop. Putting a semicolon in front of the stored string and wrapping the name in semicolons does this in one expression. It relies on every entry, including the last, ending with a semicolon, as in the test value `s_Category + " and paint;"`. I still need to check that `ExtractFieldData` always writes the trailing separator. The test saves such a filter, reads the checked items of `cmbTaskCategories` while the popup is open, and asserts that `s_Category` is not among them. I am also rewording the summary comment so it says "one of the entries" and no longer "occurs in".

The owners box has an ordering problem. `cmb_Owners.SelectedValue` is set from `mobj_Filter.OwnerID` before `DisplayMember`, `ValueMember` and `DataSource` are given to the combo. With no data bound, that selection cannot hold, and binding the source afterwards probably resets it anyway. I am moving the same try/catch, with its fallback to 0, to just after `DataSource = mobj_Owners`. The `chk_AllCars` line and the final enabled-state call stay where they are.